When UpdateOAStatDaily runs with a caller-supplied connection and transaction, the cached insert, update and delete commands stay bound to that connection and transaction afterwards. Later calls on the same instance then run against a connection that may be closed or in a finished transaction. After each call, the cached commands should be back on their own connections with no leftover transaction, whether the call succeeds or throws.

Right now the method gets the cached commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand and points each one's Connection at the caller's conn. The comment even says they stay on it for later calls. Each command also gets the caller's transaction, since SQL Server rejects a command without the transaction of its connection. Nothing undoes this. So the instance keeps a reference to a connection and transaction it does not own. Once the caller commits, rolls back or disposes, any later use of these commands on this instance hits a dead connection or a completed transaction.

I want to record each command's own Connection before I overwrite it, then restore it in a finally block on the existing try, so the restore runs whether the update succeeds or the catch logs and rethrows. I also clear Transaction before putting the original connection back, so a stale transaction never sits on a command bound to a different connection. I considered building fresh commands per call instead of swapping, but that drops the point of caching them. A test should call the method with an external connection and transaction, then check that each command's Connection is its original one and Transaction is null. It should cover a forced failure as well, and confirm a second call on the same instance still works.